The task tests never exercise the get-back page, where a player pays to reclaim rewards missed from earlier days. A regression there would go unnoticed: a line paid for with money might not be sent with the right kind, or it might stay on the page afterwards. A ruby purchase the role cannot afford might still reach the server instead of showing the page's own tip. The test role also starts with no money, so the paying path cannot be reached at all. I want the suite to cover both outcomes, paying and being refused, end to end.

The shared setup builds a role with an empty `InstPlayerEconomy`, which probably means zero gold and zero rubies. That is fine for the task and reward tests, which only look at what lands in `HTTPManager.Instance.m_sendQueue`. For the get-back flow I need a role that can afford the money price and not the ruby price, so I am giving it 1000 gold and leaving rubies at their default. I am also stopping the `HTTPManager` in setup. The tests drive every exchange themselves through `Answer`, and requests must wait in the queue for those answers rather than be handled as if a server were there. I have not checked whether anything in `HTTPManager` would drain the queue otherwise, so stopping it is the explicit guarantee.

The test enters the way a player does: `UII_RightUpPart.OnClickGetBackBtn`. The first request should be a `CSGetTredemptionInfoMsg`. I answer it with one `RedemptionInfo` of id 1, costing 100 gold or 50 rubies, with a selected item. After that, the current page must be a `GetBackPage` whose grid holds one `GetBackContent`. That line's task text should read "日常任務", which pins the mapping from id 1 to its name.

Next comes the refusal. Tapping the diamond button opens a `GetBackPopPage`, and confirming it must show a `PopMsgBox` with the "getback"/"rubyNot" text from `LanguageManager`. The send queue must stay empty, because the role has no rubies. The check has to be client-side and must not depend on the server's reply. Cancelling closes the pop so the second path starts clean. Then the normal button followed by OK must send a `CSTredemption` whose `tredemptionType` equals the line's id, 1, and whose `type` is 0 for money. I am asserting both fields because swapping them would look right when only one is checked.

After the `SCTredemption` reply, the `GetBackPage` should still be the current page. The paid line should be gone from the grid, but Unity destroys objects at the end of a frame. So I run one frame through `StandInHost.RunFrame` before asserting that no `GetBackContent` remains. Asserting before that frame would fail for the wrong reason.